Every webservice method on c__n_webservice connects sqlca through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. It is hard to read and easy to mistype. Callers should use the plain name newconnectdb so the connect step reads clearly and stays consistent across the class.

Right now this method builds a single timestamp from Today() and Now(). It then connects the shared application transaction by calling newconnectdb_2_1528663888<PBTransaction>, passing sqlca by ref and the d argument, and stores the returned string in connectResult. The suffix on that name tells a reader nothing. The same call appears in many other methods of the partial class c__n_webservice, including the invoice, logistic-order, picture and GRN methods.

I'll rename every call site to newconnectdb and keep the same generic argument, the same ref sqlca and the same d or as_db argument. The arguments and return handling stay the same, so how the connection behaves should not change. The helper's own declaration probably has to be renamed too, and I still need to search the project so no caller keeps the old name. A build that compiles cleanly is the main check. A test could connect through any one of these methods and confirm the returned string and sqlca state look the same as they do today.